This form class in Personal_TAX does not compile. Its code uses child-form variables (frmCAA, frmCD, frmCG and the rest) and the objCommand and objConnection database objects, but the class never declares them. It needs to build so users can open these tax sections and save or load data again.

The class ends right after the method that returns intAddressID. Its methods probably refer to fields such as frmCAA, frmIRI, frmPTC and frmRR, and to objCommand and objConnection, but the class never declares any of them, so the build fails. Several sibling forms have the same gap. I could declare locals inside each method, but the same names are probably shared across methods, both to keep a child form alive and to reuse one connection. So private class fields fit best. I am writing the SqlCommand and SqlConnection types in full with System.Data.SqlClient, because this file may not import that namespace, and this way it compiles either way.

There are edge cases to watch. One sibling types frmPTC as frmPersonalTaxCredits2011, so I need to check which credits form this class actually opens. The fields start as null, so the existing code must assign each one before use. Tests should confirm that the project builds, that each child form opens from this form, and that a save or load through objConnection works.